The product is being rebranded, and the code still carries the old "RenbeTor" name in every namespace and every fully qualified reference. This holds in the RS485 hardware module and in the other modules that reference it. The whole codebase should use the "SmartFrame" name so that namespaces, assembly references and resource lookups match the new brand consistently. Behaviour must not change. The RS485 serial port module in particular should still build, log and show its hardware status exactly as it does today, only under the new root namespace.

The RS485 serial port file sits in RenbeTor.Modules.HW.RS485. It imports RenbeTor.App.Forms.Connection, App.Manager, App.Resources, App.Settings.Module.HW, Basic, the module's own Properties, and a static import of RS485ConnectionSettings. It also spells out the old root in three places. The log path calls RenbeTor.App.Manager.LogManager.Instance.AddLogEntry with SwitchLevel.Detailed. RS485HWStatus derives from RenbeTor.App.Module.HW.HWStatus. The status control is created as RenbeTor.Modules.HW.RS485.StatusControls.RS485HWStatusControl. The rename is project-wide, so every one of these spots has to become SmartFrame, not only the namespace declaration and the using directives. Otherwise the fully qualified references stop resolving once the referenced namespaces move.

I am doing a plain textual rename of the root segment and keeping the rest of each path. I considered namespace aliases or keeping the old namespace with forwarding types, but that would leave two names in circulation and undercut the point of the rebrand. The fully qualified references could be shortened to rely on the usings. I keep them as qualified names so the change stays mechanical and I do not risk new ambiguities, for example between LogManager and other types.

Beyond this file, RS485Settings moves to SmartFrame.App.Settings.Module.HW. The LogAnalyzer, TMEMConfigurator and other modules get the same treatment. That includes string-based lookups such as the "SmartFrame.Generic.Properties.Resources" name passed to GetResourceManager and type renames like SmartFrameForm. Strings are the risky edge: the compiler will not catch a missed one. I still need to check .resx manifest names, XAML namespaces, project RootNamespace settings and any serialized type names in saved settings. A test should confirm the solution builds and that resource lookups by name still resolve. It should also check that the RS485 status control still appears in HWStatusLines and that detailed log entries still reach LogManager.